When we look up the partidas that belong to a pedimento, the code filters SATPedimentoPartidaMap by reading the pedimento id out of the text of each key. If a key does not start with "id," the partidas are missed. Partidas should be grouped by the pedimento they actually belong to, whatever the key looks like.

Right now the lookup keeps every entry of SATPedimentoPartidaMap whose key starts with idPedimento followed by a comma. That works only while every key begins with the pedimento id in that exact form. If keys are built another way, the matching partidas are silently skipped. The other lookups over this map in the project split the key on commas or use Contains on it, so they have the same weakness. Contains can also match on a substring and return the wrong partidas. The map is a Dictionary<string, int>, and the loops that use it treat the int as the pedimento id, so comparing p.Value to idPedimento is probably the honest test. It does not depend on how the key string is formatted.

I'll make the same switch to a value comparison at every place that filters this map. The foreach over kp1 still reads kp1.Key as before. I still need to check how the map is filled, to confirm the value really is the pedimento id for every entry. A test should build keys that do not begin with the id and check that exactly the partidas whose value equals the pedimento are returned. It should also check that two pedimentos whose ids share a prefix, such as 1 and 12, do not pull in each other's partidas.